The CN status lookup code carries redundant parentheses: one wraps the Branch_Id cast argument, and one wraps GConst.SHORT_CN_LENGTH inside the regex string concatenation. They add noise and trigger style analyzer warnings. The code should read cleanly with the same behaviour.

When CN_Ref is empty, the method calls repo.GetLastStatus with model.CN_Number and (uint)(model.Branch_Id). The inner parentheses around model.Branch_Id do nothing, because a cast already binds to a simple member access. When the CN length equals GConst.CN_LENGTH, the regex pattern is built by concatenating a verbatim string, (GConst.SHORT_CN_LENGTH) and a closing literal. Those parentheses are also redundant. With string + value + string, C# evaluates left to right and turns the constant into text either way, so the resulting pattern is identical. I am dropping both pairs of parentheses and leaving the code otherwise alone.

The one point to check is that removing them changes no precedence. For the cast it plainly doesn't, since a cast applies to a primary expression. For the concatenation, the operand sits between two string operands, so there is no arithmetic grouping to lose. No behaviour changes, so there is nothing new for a test to pin down. Existing tests on the last-status lookup and the CN format check should still pass unchanged. There are no other files in this change; both cleanups sit in this one file.